The user-rights dialog test checks read and write rights, but nothing tests the "new" right. If ticking "new" on a right the user already holds stopped being saved, no test would fail. The test should also grant the "new" right on the SD_ART entry and then check that the stored row records it, so this part of the dialog is covered.

The scenario in AnwenderTests sets up the rights for the user 'schulz'. In a loop it ticks chkWrite and confirms each entry with btnOK. Then it selects the SD_ADR row, deletes it and confirms. At the end it reads tblAnwenderZugriffsrechte back as one string in the form Kennung:Read:Write:New, and today it expects "SD_ART:1:1:0". The ZRNew column is never touched, so that assertion only says the flag stays zero. It says nothing about whether an edit to it reaches the database.

I want the test to go back to the existing SD_ART row with the Zeile helper, tick chkNew and then carry on as before. The following steps select SD_ADR, delete and click OK. That means the change to SD_ART has to survive moving to another row and the later confirm. This is exactly the path a user takes, and that is why I don't add a separate OK click. I focus chkNew before setting Checked. The dialog probably only treats the checkbox change as a user edit when the control has focus, so it can tell user edits apart from the values it fills in itself. That still needs a look in the form code. The expected string then becomes "SD_ART:1:1:1". SD_ADR must still be absent and the password assertions stay as they are, so the test also shows that the delete and the other rows are unaffected.